This part of the sub-form code no longer builds against the reorganised form layer. The panel classes have moved to a new namespace, so the old import fails to resolve. The confirmation-dialog factory is now a shared static helper, and the existing calls made through the instance no longer compile. The file needs to build again with no change in behaviour. Every confirmation touched here should still show the same text, buttons, default choice and dialog id: race entry, retry with an item, low-fuel start, buying fuel, and withdrawing from a race.

This code builds its confirmation dialogs by calling `this.MakeDialog(...)` and storing the result in `dialog_`. Some callers then set `dialogId_` (110, 108 or `SubForm.DLGID_ITEMSHOP`) and push it with `base.Push(dialog_)`. The file also imports `panel`. In the reworked base, `MyFormBase.Push(string, ...)` calls `SubForm.MakeDialog(text, buttons, defaultSelect)`, so `MakeDialog` is now static on `SubForm`. C# does not allow a static member to be reached through `this`, so each of these call sites is now a compile error. The panel types also now live under `kfw.panel`, so the old `using panel;` points at a namespace that is probably gone.

The fix for the import is to switch it to `kfw.panel`. For the dialogs I drop the `this.` qualifier and call `MakeDialog` unqualified. The file sits in namespace `form` and already refers to `SubForm` constants and `type_`, so it is probably a `SubForm` partial or a subclass, and the unqualified name will bind to the static method. I could write `SubForm.MakeDialog` everywhere instead, but that adds noise with no gain inside the class. I could also add an instance wrapper with the same name. That would clash with the static signatures, and it would bring back the per-instance indirection the refactor moved away from.

The calls use both the two-argument and the three-argument overloads. The three-argument ones pass `1` as the default selection in the low-fuel and withdrawal dialogs. I keep every argument exactly as it is. That includes a few inconsistencies. Some sites pass `BUTTONSTR_HAI_IIE` raw and others wrap it in `LT(...)`. One site uses `SubForm.BUTTONSTR_HAI_IIE` while its sibling uses the unqualified name. Normalising those belongs in a separate change. Each result is still assigned to `dialog_` before `dialogId_` is set and before `base.Push` runs, so the dialog-result handling that switches on those ids keeps working.

Nothing else in the file needs to change for this step. I should still check the other forms in the namespace, such as `GameForm`, `RaceForm` and any other `SubForm` partials, for leftover `this.MakeDialog` calls or `using panel;` imports. They would fail in the same way.

A test should pin down behaviour rather than just the build. It should check that entering a race, retrying at a higher level with the result item in stock, starting short on fuel, being offered the item shop when fuel is below max, and withdrawing mid-series or from a single event each produce a dialog with the same text, the same button labels and the same default selection as before. It should also check that the dialogs with ids 108, 110 and `DLGID_ITEMSHOP` still carry those ids when they are pushed.